In the address book, deleting an address can take the wrong description with it. When two entries share a description, most often an empty one, the description list loses the first match instead of the deleted entry's own, and the two lists fall out of step. Empty descriptions should also read back correctly after reopening, and pressing Delete in the description box with nothing selected should leave entries alone. Users need each address to keep its own description.

Today the address box's Delete handler calls deleteDBEntry, then removes cmbAddress.Text from the address items and cmbAddressDesc.Text from the description items. Removing by value takes the first equal item. Descriptions can repeat, and an empty one is common because Delete on the description box blanks it, so deleting a later entry with an empty description takes an earlier entry's blank instead. I will find the address's index with IndexOf before removing it and call RemoveAt on the description list at that index, skipping it when the index is -1. The description box's Delete branch also needs cmbAddressDesc.SelectedIndex != -1, so that with nothing selected it leaves every entry unchanged. In the store, SetNode should write an empty description as an empty element, which LoadAddresses should read back as "". I still need to check how the reader handles the other form.

The test builds three entries and blanks the first one's description. It then presses Delete with no description selected and checks that the entry is unchanged. Next it selects the third entry, whose description is empty, and deletes it. It should pin down that two entries remain, that the second is still the third address with "Radio Three" in both the store and the combo lists, and that after closing and reopening the descriptions read back as "" and "Radio Three".